The API's token signing key is hardcoded, and the token generator and the API's auth filter use different literal keys. Each store needs to set its own key in the host's configuration, and both issuing and checking tokens should use it.

Today `JwtService.GenerateSecurityToken` signs with the ASCII bytes of one literal. The API auth filter validates the bearer token against the bytes of a different literal. A store cannot change either one, and the two do not even agree. I want both to read `Jwt:SigningKey` from `IConfiguration`. `JwtService` takes the configuration through its constructor. The filter gets it from `RequestServices`, because it builds its token handler inline and I don't want to change how it is constructed. Anything that news up `JwtService` now needs the configuration too, and that still needs a look. If the setting is missing, `GetBytes` gets null and throws. So the shipped appsettings.json probably has to carry a key, which I should check.

For tests, `StoreHost` gets an optional `signingKey` that it applies with `UseSetting`. The existing `JwtService` test then builds the service from the host's configuration and validates against that same key. The new filter test should pin down both sides. On a host with its own key, a token signed with that key returns OK on /api/orders. A token from `StoreHost.Token()` with its default key returns Unauthorized. That proves the filter really reads the host's setting and no longer uses a fixed value.